Calling the terminal setup routine more than once leaves the previous terminal instance alive, so its resources are never released. Any exception thrown during setup escapes to the caller instead of coming back as the usual error string. Repeated calls should clean up, and failures should be reported as text.

The setup method fills in `settings` (LogComm, IntegratorId and the rest), then assigns `terminal = new Terminal(settings)` and goes on to build an `EcrInfo`. When the method runs again, the field is simply overwritten. The old `Terminal` is never disposed, so whatever it holds, probably a connection or log handles, leaks or keeps the device busy. I dispose the existing instance just before building the new one, using a null-conditional call because on the first call there is nothing to release. I leave the comment in place that every setting must be assigned before construction and extend it to mention the release.

The method already hands results back as strings, so I add a catch on the outer try that returns "FEHLER " plus `ex.ToString()`. I don't let the exception propagate, because callers of this DLL probably expect text and not exceptions. `Dispose` itself can throw, and that case lands in the same catch. Tests should check that a second call disposes the first terminal, and that a failure in the `Terminal` constructor returns a string starting with "FEHLER".